When I open new minutes, number one legislative file by choosing a vote result that numbers files, save, and then do the same for a second file of the same type, the second file does not take the next number of its type. The first save turns the minutes into a saved record, and numbering after that point seems to work from the minutes as they were before the save. Every file numbered during one minutes session, before or after a save, should take the next number of its type. Otherwise numbers can be wrong or repeated.

After a save of the minutes, frmMinutes merges the saved data back into dsMain. It then looks moRecord up again by MeetingID, so the form points at the Minutes row as it stands after the merge. The comment there says so. Numbering a file from its vote result goes through a numbering helper that the form keeps in moNumberingHelper. It is probably built lazily and holds the minutes record that was current when it was made. Nothing clears it when moRecord is replaced. So with new minutes, the helper built before the first save still refers to the pre-save record, and a file numbered after that save is worked out against stale state. It probably gets a repeated number or no proper next number.

The simplest fix that matches how the form already handles moRecord is to set moNumberingHelper to Nothing right after moRecord is reassigned. The next use then builds a fresh helper on the current record. I could instead give the helper a way to swap its record, or have it read moRecord each time. But that changes the helper's contract and anything else that builds one, and the form already treats post-save state as something to rebuild. Dropping the cached object keeps the change local and cannot leave it half-updated. The cost is one rebuild after each save, which is small.

On edge cases: minutes that were already saved before opening also go through the same merge-and-lookup path on every save, so clearing the helper there is harmless and keeps them correct too. If nothing is numbered after a save, the helper simply is not rebuilt. Numbers must continue from what the first save committed, so the rebuilt helper has to see the first file's number. Since it is built from the merged record, it should. I still need to check that every place that reads moNumberingHelper builds it when it is Nothing, and does not assume it is set.

For the tests, the existing test for a numbering vote result builds its VoteResult row inline: a new M2Common.DB, a row with VoteResultID -1, Successful, Sort 1, saved through Main.Data.VoteResultUpdate. The new test needs the same row, so I'll pull that into a shared function that takes the file type and returns the saved VoteResultID. The old test then calls it, with its behaviour unchanged.

The new test should pin the exact scenario. It makes a meeting with a random date far in the future so its year and numbering do not collide with other runs. It uses a fresh legislative file type and adds two submitted files to the meeting. It opens new minutes, and for each file it selects that file's row in gridResolutions, clicks MinutesAddResolution, selects the last tree node, sets cboVoteResultID to the numbering result, and clicks FileSave. Saving inside the loop is the point: the first file is numbered before the first save and the second after it. This test does not generate text, so it does not need a template set, and a plain ClientSession.AddMeeting is enough.

The assertion reads each file back with Main.Data.ResolutionGet and compares ResolutionNumFormatted, in order, with the meeting year followed by -1 and -2. That takes the year from the cached meeting's MeetingDate, which matches the format the existing test's numbers follow. An ordered comparison catches both a repeated number and a skipped one.